When the player offers items but the NPC side of the trade is empty, the NPC's reaction is wrong. The overpay percentage divides by the NPC's trade value, which is zero. An empty NPC side should count as the player overpaying without limit, not as a fair deal.

In the branch where `isCanMakeDeal` is set, `percent` is computed as the floor of `(mPlayerTradeValue - mNpcTradeValue) * 100f / mNpcTradeValue`. The comment notes that `mNpcTradeValue` is zero here only when the NPC side is empty, and the code does nothing about it. That float division gives infinity, or NaN when both sides are zero. Passing either to `Mathf.FloorToInt` gives a meaningless int, probably a large negative one. That value would pass `percent <= 10` and show the fair-deal text `Dialog_TradeNPC_09`.

I'll handle the zero case before dividing and set `percent` to `int.MaxValue`. This keeps the existing threshold checks working and sends an empty NPC side to the largest-overpay reaction. Guarding the denominator elsewhere would mean changing every later comparison. I still need to check whether both sides being zero can reach this branch, since it would now read as overpaid. A test should check three things. An empty NPC side with player items must not give `Dialog_TradeNPC_09`. Player 110 against NPC 100 must still give 10 and the fair text. The non-zero calculation must stay as it is.